This system-information helper class is hard to read and review. It has casts that add nothing, a boolean expression wrapped in a pointless "? true : false", a stray double semicolon, and ToString() called on values that are already strings. Loop and local variable names are misleading: WMI objects are called "share", and single query results are called "collection1" and "collection2". The locale buffer size is a bare 85 that only a comment explains. I want these cleaned up so the code says what it means, with no change at all to what the class returns or how it queries WMI.

The class mostly wraps WMI and a few native calls. WmiQuery and getDictionaryFromCollection turn each ManagementObject into a string dictionary, keeping null property values as null entries. The display and video card description methods loop over a "settings" entry filled from WmiQuery. The USB and PnP helpers take each row, escape backslashes in a DeviceID (the third reuses the already-doubled one from "Dependent" as-is for its Win32_PnPEntity query), and run follow-up queries against Win32_PnPEntity and Win32_PnPSignedDriver. None of this is broken. The issue is noise that makes a reader stop and wonder whether it matters.

Several pieces of that noise are redundant type work. The JSON deserialize result is cast to the type the generic call already returns. The "settings" values are cast to List<Dictionary<string, string>> before they are enumerated. I will drop that cast, but only after confirming that the dictionaries are declared with that value type. If they hold object, the foreach will not compile, and the cast is really needed. The rows from getDictionaryFromCollection are string dictionaries, so item["DeviceID"].ToString() and item["Dependent"].ToString() do nothing. Likewise param[1].ToString(), where param comes from a Split result. Null cases do not change. A null DeviceID throws on ToString today and will throw on Replace or Split instead, so the exception type and the failure point stay the same.

The idle check returns a boolean expression through "? true : false". I will return the expression itself. The comparisons stay exactly as they are: idleTime > minTime && idleTime < maxTime, or fullScreen, or !desktopShowing. The comment says both bounds are exclusive, so I must not tighten or loosen either operator. The double semicolon and the extra parentheses around prop.Name and prop.Value.ToString() go too.

Naming is the bigger readability problem. "share" looks copied from some share-enumeration sample and misleads anyone reading a generic WMI loop, so I will call it "mo". The results of searcher.First() are single objects, not collections, so I will name them after what they are: pnpEntity and signedDriver. The long device-filter condition in the third USB method reads much better with pnpEntity. I have to leave its operator precedence untouched, including the && that qualifies only the "HID Keyboard Device" test, and keep the culture-aware case-insensitive IndexOf calls. I will rename through every use so nothing stays pointing at an old name.

For GetSystemLocale I prefer a named constant on NativeMethods over the literal 85 with its comment. The value belongs with the P/Invoke declarations that need it. I need to check whether NativeMethods already has LOCALE_NAME_MAX_LENGTH, and add it with value 85 if not, so the buffer size stays the same. The comment about a return of 0 falling back to the app locale stays.

Companion files get the same treatment: a misspelled "wefbview_" comment, a needless args.ToString(), a variable called "m", and a folder path held in a variable named as a file path. Those need no logic change either. For tests, I want to pin the idle check at exactly minTime and exactly maxTime (both not idle) and the fullscreen and hidden-desktop overrides. I also want a WMI conversion check that null property values still appear as null keys, and a check that DeviceID escaping still doubles backslashes in the generated query text.